In the gallery page's save handler, saving crashes when the price-credits picker has no selection. This can happen while that picker is hidden, because its value is still read. Saving should work without a price selection, and the other pickers should behave as they do now.

The handler reads the selected string from each picker by indexing `Items` with `SelectedIndex`. That covers `visible`, `visiblePriceCredits`, `commentsRead` and `commentsWrite`. The comment already notes that the price picker is read even when hidden. A hidden picker the user never touched probably has `SelectedIndex` of -1. Indexing `Items` with -1 then throws, so the whole save fails over a field that doesn't apply.

I'll guard only the `visiblePriceCredits` read. When the index is negative, `visiblePriceCreditsSelected` becomes null, and the comment will say every picker except the price picker is assumed to have a selection. I'm not skipping the read based on visibility: a visible picker with no selection would still crash that way. I'm also not defaulting to the first item, which would quietly invent a price. Code further down that uses `visiblePriceCreditsSelected` still needs checking to see whether it tolerates null. A test should save with the price picker hidden and unselected and expect no exception, and should check that a real selection still yields the chosen item.